In AnimationButton, the local clip variables carry arbitrary numeric suffixes (clip2, clip3) even though each sits in its own scope. This makes the code harder to read. They should use one plain, consistent name, with behaviour left exactly as it is.

In AnimationButton, two branches each fetch the "button_normal" clip with GetClip. They check that the clip is truthy and then call Play("button_normal"). One of them runs inside the delegate passed to Stage.TrackPlaying, and the other runs in a separate else block. The locals are named clip3 and clip2. The suffixes suggest there are several clips in flight, but each variable lives in its own block. I want to name both plain "clip". The same cleanup is going on elsewhere: FairyDeck has a local that shadows its class name, and Jewel has callback parameters called ss and sss.

Before renaming, I need to confirm that no enclosing scope already declares a "clip". C# rejects a lambda or nested-block local that reuses a name from an outer scope, so the method body around the delegate and around the else block probably needs a look. Nothing about the logic changes. There is nothing new to test, and a successful compile plus existing button behaviour is the check.